The scene helpers that tests use to build the first island drift from what the game's levels actually contain. The mole holes use a hand-picked detection range of 3 instead of the game's default of 2. Their pet trigger is not on the layer other triggers use. The object that covers a hole is a bare collider, not a box the player can pull and place with the staff. Because of that, we cannot test the real case: the player puts a box on a mole's hole and the mole digs off to a free hole. Also, the fish helper offers a jump flow that rests on a made-up clip length. The helpers should mirror the island's real content.

Today PlaceMoleHoles gives each hole a SAIPlayerDetection with range_player forced to 3. The summary admits this was only borrowed from the turtle; the code's own default is 2. The pet interaction child carries a trigger sphere of radius 1.5 but stays on the default layer, while the fish's trigger sits on the trigger layer. PlaceBlock makes a loose "Block" at the scene root. It has a BoxCollider on WalkableCantPlaceObjects and nothing more. That is enough to mark a hole as covered, but it is not something the staff can grab. So the most natural scenario, a player dropping a box on the hole where a mole sits, cannot be built through these helpers at all.

I'll make the mole use the plain default detection and put the interaction on the "TriggerCollider" layer. That way the helper stops encoding guesses. The radius 1.5 stays, because it is a deliberate choice that lets the player reach the trigger from beside the hole. Dropping the range to 2 changes the geometry the mole tests rely on. The hole ahead of the player has to come closer, and the walk back needs a touch longer to register. Other tests should place holes at fixed island coordinates rather than relative to the player. I'll note in the summary that the island's top is about 5 units across at height 20, so those coordinates stay on the ground.

For the cover, I'd rather replace PlaceBlock with a real box than add a second helper beside it. The block only existed to stand in for a box. I'll call it PlaceBox, since that is what it becomes. It should match the boxes the levels hold. It is parented under the island's parent_custom_objects, taken from IslandGenerator on "island_intro_01". It sits on WalkableCantPlaceObjects so nothing can be placed on it. It has a MeshFilter and a MeshRenderer with a shaderless material, and a BoxCollider centred at half a unit up so the unit cube stands on its pivot. Finally it gets a Rigidbody and an SBaseBox whose root_transform is itself. Another test file already builds exactly such a box with a private helper, as the pull tests place one. That helper should go, and its callers should use a single shared builder, so there is one definition of "a box" rather than several drifting copies.

The fish helper takes an ANIM_TYPE and registers a puffer_fish_jump_over clip of 2 s. That length is a pure invention, unlike the dive's 4 s, which the code's own timing implies. I'll fix the event to the LOOK flow and drop the jump clip along with its mention in the summary. Before doing so I need to check every call site of PlaceFishEvent and drop the third argument.

One edge case: the box is positioned at the hole's own position, with its pivot at the base. So the collider covers the hole from the ground up, which the mole's free-hole check presumably sees through the layer. That still needs a look in SMoleHole or its manager. The shaderless material is only there so the renderer has bounds for the staff's aiming. Whether pulling needs anything more, such as the mesh itself, is worth confirming against the pull tests once they share the helper.

The new test should pin the real flow. Give the player the stick and place two holes plus a box nearby. Let the moles see the player arrive and check that the first hole's mole is out. Then aim at the box, pull it, and place it on that hole. Assert that the mole leaves it for the free one, and that no exceptions are raised. The existing mole tests should keep passing with the default range and their adjusted positions.